The Android review-prompt code uses terse local names such as `up` and `p` for the UnityPlayer class handle and the rate-us popup. They make the code harder to read. Give them descriptive names so the prompt flow reads clearly, with behaviour left exactly as it is.

In `Review.GetBundleIdentifier`, the code builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` into a variable called `up`. It reads `currentActivity` from it and returns `getPackageName`. Later the popup made by `AndroidRateUsPopUp.Create` is held in `p`, and its `OnComplete` is assigned a lambda that logs the result and switches on it. Nothing is broken. The names just say nothing. `up` reads like a direction, and `p` hides that it is the popup whose completion drives the remind/decline logic. I'll rename them to `unityPlayer` and `popup`.

The same `up` pattern sits in `ReviewRequestWindow.GetBundleIdentifier`, so I rename it there too for consistency. Other copies elsewhere in the project probably deserve the same check. These are locals only, so no callers, serialized fields or Java-side strings change. The JNI class name, `currentActivity` and `getPackageName` must stay byte-for-byte. Tests need nothing new. It is enough that the project compiles and the popup still fires `OnComplete` as before.